The concrete volume reported for a block ("混凝土数量") doesn't match the plan drawing. The volume computes the long run at the end face with a sine of the angle, while the plan dimensions use a tangent. The reported quantity should agree with the drawn plan geometry.

In the volume calculation, x3 is (HtoBeam + HtoGear) / Math.Sin(angle). The plan code computes the same run as (HtoBeam + HtoGear) / Math.Tan(angle), and a comment there already says the two formulas disagree. With the defaults this inflates the end face. At 15° the sine version gives about 1429.6 for x3 and the tangent version about 1380.9. The volume therefore comes out near 2.53e8 instead of about 2.48e8. I'm aligning the volume with the plan by switching it to Math.Tan. The plan is what gets drawn and dimensioned, so the quantity should follow it rather than the other way round.

The elevation still uses Sin for that run, and that needs a separate look. I'll update the worked-number comment in the volume method and the note beside the plan x3 to say the volume now matches. The test rebuilds the expected m3 from the same formula, so its end term must divide by Math.Tan(a). It should pin the parsed value against that tangent-based expectation.